The example program can only write the chart to a file, chosen by the output's extension. To look at it, you have to save it and then open the file in some other program. I'd like a way to see the chart on screen straight from the command line, with the usage message saying how. Each bar should also carry a hint naming its position and value, so hovering in the viewer, or hovering over SVG or image-map output, tells you which bar you are on.

Right now Main checks for at least two arguments and takes args[0] as the output path. It builds the chart with a heading, footnote and ValueTags, calls DrawBarChart, and then switches on the lower-cased file extension to pick a format. Nothing in that path puts the chart on screen. I'll treat "--view" or "-" as the output name and handle it before the extension switch. It has to go before the switch because neither value has a meaningful extension. In that case I run a SharpPlotViewer with SharpPlot set to the chart through Application.Run, then return 0. That needs System.Windows.Forms and [STAThread] on Main, since WinForms expects a single-threaded apartment. The usage text should list --view next to the extensions.

For the hints, I'll call AddHints before DrawBarChart so they attach to the bars that are drawn. I'll build the strings from args.Skip(1) with a 1-based index, giving "Bar N: value" from the original argument text, so they line up with the data array. A test should check that both "--view" and "-" open the viewer and skip the switch, that other outputs still go by extension, and that hint count and order match the values.